In the facet-layer tests, one assertion checks a boolean by comparing it to the literal true with Assert.Equal. xUnit's analyzers flag this pattern. We want the boolean assertion written in the idiomatic form so the test suite builds without that warning. The check itself must stay the same.

The test builds a FacetLayer with duplicateFilesStats enabled and adds JSON stats grouped by author. It then checks that JsonFacet()["Facet1"]["allBuckets"], cast to bool, is true. It does this through Assert.Equal(true, …). xUnit prefers Assert.True for boolean checks and its analyzer warns about Assert.Equal against a bool literal. Assert.True also gives a clearer failure message. The fix is to swap in Assert.True with the same cast expression.

I keep the cast to bool. If the token is missing or has the wrong type, the test should still fail at the cast or the lookup, just as it does today. The behaviour under test does not change. The next assertion, that stats.statsGroup.Count equals 2, is an integer comparison and stays as it is. Other tests in this suite are being updated alongside, for example a select-export test that now also requests MODIFIEDTIME. This assertion is independent of that work. No new test is needed.